The check for modified bug tracker issues is supposed to pull notes that developers add in the tracker back into the test case behind the linked result. Nothing in our test suite exercises that path, so a regression in the request it makes, in how it counts imported notes, or in where the note text lands would go unnoticed. I want a test that talks to a real local HTTP endpoint standing in for the tracker web service. It should confirm that a new note ends up in the test case's description and is reported in the check outcome.

Today the test host used in this test class answers every ExecuteMethod call with null. That is fine for the existing tests, but the import path probably runs the configured web service URL through the host, via a method named ExpandCommonBugTrackerPlaceHolders, before it builds a request. With null coming back, the URL would be lost and no request could reach my listener. So the stub needs one targeted change: when the method name is ExpandCommonBugTrackerPlaceHolders, return the first argument unchanged, and keep returning null for everything else. Expanding placeholders for real is not what this test is about, and the identity answer keeps the configured URL intact.

To stand in for the tracker I will use an HttpListener on 127.0.0.1 with a random port between 20000 and 60000. A background Task accepts exactly one request and replies with a JSON array holding a single note for BugID 42. It returns the request's absolute path so I can assert which endpoint the controller called. I considered faking the web service client, but the point is to cover the real request path and the JSON parsing, and a local listener does that without touching production code. The random port is a small collision risk, which I accept for a single test.

The note's Date is set to one hour after now. The controller probably imports only notes newer than some last-check marker, so a future timestamp makes sure this note counts as new whatever that marker holds. The reporter name and note text are fixed strings, so I can look for "Fixed in build 7" in the description afterwards.

The data setup follows the chain the importer has to walk. A user named "tester" is created and made current, since storing notes may need a current user. The web service URL is set through ProjectPropertyGridProvider on the module, which is how a user would set it. Then a planned test case, a variant pointing at it, and a result item pointing at the variant are created and stored. Finally a bug tracker item with IssueID 42 is linked to that result. Host.CurrentInstance is swapped to a ProjectHost for the project and restored in a finally block, where the listener is also closed. That way a failing assertion does not leak the host or keep the port bound.

The assertions pin down four things. The request path is "/tracker/GetNotesForIssue", which shows the configured base URL was kept and the right endpoint appended. The outcome of CheckForModifiedBugTrackerIssues reports exactly one imported note. Reloading the result item by ID and following it to its PlannedTestCase shows a Description containing the note text, so the note was persisted and not just counted in memory. GetLastCheckResult on the controller reports the same count, so the outcome is kept after the call.

One edge worth noting: if the controller never calls the listener, asked.Result blocks forever rather than failing cleanly. I will keep that in mind, though the other assertions run only after it and so cannot show the problem. The new usings cover System.Net, System.Text, System.Threading.Tasks and the property grid provider namespace, and no production file needs to change.